Undo by keyboard works only with Cmd+Z (or the "u" key), so players on Windows or Linux can't use the Ctrl+Z they expect. Ctrl+Z should undo one move in Cruel and the other solitaire variants, the same way Cmd+Z does. Other modifiers, such as Alt+Z, should still do nothing.

In ControlCardCruel's update path, undo starts UndoMove when the game isn't finished, the scene is "Game", nothing is being grabbed and no deal is running. Once those hold, the trigger is a double tap, a release of "u", or a release of "z" while left or right cmd is held. Ctrl isn't checked at all, so Ctrl+Z is ignored. The fix is to also accept "left ctrl" and "right ctrl" in the modifier check beside the cmd keys. The gating conditions stay the same, so undo is still blocked while dealing or dragging. I'm widening the existing check rather than adding a separate key path so that one key release still leads to a single UndoMove per card, as it does now.

Spider, Freecell, Klondike and Canfield each copy this same condition, so all of them need the same edit to stay consistent. A Klondike test should draw, then check that Alt+Z leaves the piles unchanged, that Ctrl+Z brings back the dealt layout exactly, and that drawing again gives the same piles as before. That shows the undo is complete and happens only once.